When a stop or limit order is placed from the classic trade ticket, no order confirmation screen can be shown for it. The trade summary only knows how to describe an opened position. The order's market, direction, quantity, creation time and level should be summarised, with its level shown as the price, so the user sees the order the server actually holds.

Today TradeOrderSummaryPO is built from a position. Its TryGetPrice falls back to PositionPO.Position.OpenPrice when NettedEntryPrice is null. An order has no position, so nothing can be summarised for it. I add a second constructor that takes an IOrderPO, the IMarketPO and the ITradeOrder answer. It fills the same members the position path fills: TransactionPO, MarketPO, TradeOrderResponse, MarketName with its FormattedTitle, OrderDirection, DisplayOrderId, Quantity with _originalQuantity, IsKnockout and the formatted creation date. NettedEntryPrice takes the order's TriggerPrice, so the shown price is the order's level. I don't build a separate order-summary type, because the confirmation view model probably expects this summary object and this keeps one display path.

Edge cases: PositionPO is unset on the order path, so TryGetPrice must use a null-conditional. Otherwise a null TriggerPrice would throw instead of returning false. Market may be null, so the title falls back to empty and IsKnockout to false. The order confirmation view model and its wiring also need building. A test should place an order from the ticket, reach OrderConfirmationViewModel, and check that the order id, the level and the quantity match the server's order.